Clicking a channel's status icon in the list should switch that channel on or off. Today the click sends the same command every time, so a channel can never be turned on from the grid. The icon also never updates to show the new state.

The click handler decides between 100 and 0 by comparing the cell's Value with img.Images[0]. That is a reference comparison between Image objects. An ImageList probably hands back a fresh Image on each indexer access, so the test likely never succeeds. The handler then falls through to 0 every time, and nothing afterwards changes the icon. I could try comparing the images' pixels, but that is fragile. Instead I'll keep the on/off state in the cell's Tag. A null Tag means off, which matches the initial fill, since every row starts with Images[0] and no Tag.

After sending command 0x0031, I'll set Value to img.Images[b_Data[1] / 100], which gives index 0 or 1. I'll set Tag to "on" only when the level is nonzero. Any other code that writes column 1's image, such as a refresh from device replies, still needs a look so it keeps Tag in sync. A test should check that clicking the same cell twice sends 100 and then 0, and that the icon flips each time.